On a machine whose culture uses a comma as the decimal mark, such as German, the server's unit conversion misreads decimal values. "1.5cm" does not come out as 15 mm, and pica or cicero values like "1p6.0" give wrong offsets. The client already reads these correctly, so the two sides disagree depending on the machine's locale. Separately, converting to a target unit with a custom ppi ignores that ppi when reading a pixel input, so "300px" at 300 ppi does not come back as 300 px. Both conversions should give the same result on any machine.

The position parser in the server's ConvertUnit strips everything but digits, separators, E and signs. It turns commas into dots and hands the result to Convert.ToDouble with no format provider, so the current thread's culture decides how the dot is read. The comment says "12,5mm" reads as 12.5. That only holds where the dot is the decimal separator. Under de-DE the dot is a group separator, so the number comes out wrong, or parsing throws and the catch leaves the value at 0 mm. The pica branch ("p") and the cicero branch ("c") each parse the parts on both sides of the letter with the same culture-bound call, so they fail in the same way.

Having already normalised commas to dots, the simplest consistent fix is to pass CultureInfo.InvariantCulture to every one of these Convert.ToDouble calls. The other option is to rewrite the dot into the current culture's separator. That is more fragile, and it keeps the result tied to thread state. Exponent notation and signs still parse under the invariant culture. Input that carries both a comma and a dot probably still fails to parse and falls back to 0 mm, as it does today.

The second issue is in the three-argument ConvertUnit(value, unit, ppi). It reads the input through the single-argument overload, which uses that overload's default ppi. Its result is then converted into the target unit with the caller's ppi. A pixel input therefore goes to millimetres at one resolution and back at another. I'll call the fuller overload, passing zeros for the intermediate positional arguments and forwarding ppi, so both legs use the same resolution. I still need to check that zeros there give the same result as the short call did, apart from ppi.

Tests should switch the thread culture to de-DE and assert that the server reads "1.5cm" as 15 mm, matching the client. They should also cover a pica value with a decimal part, where "1p6.0" with 10 in the third argument should give about 16.35. A round-trip check should confirm that "300px" converted to "px" at 300 ppi gives 300 on both the client and the server. The existing culture test is client-only, so I'll rename it to cover both sides.